The map window holds on to resources it no longer needs and misbehaves in a few everyday cases. If loading a map fails partway, the file stays open. The animation makes a new picture on every tick and never frees the old ones, so memory climbs for as long as the map is shown. If the map file is moved or deleted, resizing the window throws an error instead of simply leaving no map loaded. Pressing the main-keyboard plus or minus key changes the ball size twice. All four should behave cleanly.

Both map-reading routines open a FileStream inside the try block, so the catch cannot reach it. When reading throws, the stream is never closed and the file stays locked. I am declaring src before the try, starting at null, and closing it in the catch with a null-conditional, since the failure may come before the stream exists. The second loader, the one whose failure only sets mappaCaricata to false, catches nothing but ArgumentException. A missing or moved file raises FileNotFoundException, and a short file can end in an IOException. Both get past that catch, and the window probably reloads the map on resize, so the error surfaces then. Widening the filter to ArgumentException or IOException keeps the quiet "map not loaded" outcome without hiding unrelated exceptions. The test should delete the map file, change the window's width, and assert that mappaCaricata is false.

In the animation tick, each new bitmap b is assigned to picGraph.Image and the one it replaces is just dropped. Bitmaps hold GDI handles, so that leaks on every tick. Before assigning, I keep a reference to the image being replaced and dispose it afterwards, but only when it is not Background. That clean outline is what the next copy is drawn from, so freeing it would break the next frame. When the branch decides not to show b, b is never used and gets disposed immediately. Disposing the old image only after the new one is assigned means the PictureBox never holds a disposed image.

For the keys, KeyDown checks KeyValue 187 and 189, the virtual-key codes for the main keyboard's plus and minus. The same keystroke then raises KeyPress, which probably changes the size a second time. Setting e.SuppressKeyPress in each branch stops that. Other files get matching disposal of a timer, a dialog form, a Region and a brush. Nothing else in this file depends on them.